On Mono, the purchase/addition voucher form (f_purch) cannot build its controls and fails with a null reference. Its private CreateControl helper looks up a non-public CreateControl overload that Mono's Control does not have. The form should work on Mono as it does on .NET.

The shared CreateControl helper in f_purch gets a non-public instance method named "CreateControl" through reflection. It reads that method's parameters and asserts there is exactly one, of type Boolean, then presumably invokes it to force the control's handle into existence. On .NET Framework that overload exists. Mono's Control does not define it, so GetMethod returns Nothing, and the next line, GetParameters, throws before anything useful happens. That probably explains why the new addition-voucher tests can't get through f_purch under Mono.

The smallest fix is to check for Nothing right after the lookup. When it is missing, I call the public control.CreateControl() and return, since on Mono that call creates the handle. I don't want to change the .NET path, so reflection stays first. The same "Mono's grid" theme leads to separate row-delete changes in f_sale, f_purch and f_talab; those are independent of this helper. A test should open f_purch and run a voucher through it, and on Mono that should no longer fail with a null reference.